The ☰ menus on the bottom toolboxes (crew and paint) open in the wrong place and cover their own button. A second click on the ☰ then lands on a menu item instead of closing the menu. These menus should open above their button so the ☰ stays clickable and toggles the menu shut.

Today HamburgerMenuUp and HamburgerFlatButtonUp in WidgetRules are plain new MenuCategory() instances, with nothing different from the Down variants. Their menu box probably uses the default placement, which drops the box over or below the button. For toolboxes at the bottom of the screen, that box sits on top of the ☰, so clicks meant for the button hit a menu item. The "Up" styles are meant for exactly this case. I give each of them a MenuBoxRectController whose SourceCorner is Corner.TopLeft and whose TargetCorner is Corner.BottomLeft. That way the box's bottom-left corner meets the button's top-left, and the box grows upward from the button's left edge.

I'm setting this in the rules defaults rather than hardcoding a position in the crew or paint widgets. The properties are ReadContentOnly, so loaded content fills the existing object and any placement set in data still overrides these defaults. I still need to check that the crew and paint toolboxes actually use these Up styles. A test should open the new-ship editor and open each of the two menus. It should assert that the menu box's bottom is at or above the button's top, and that a second click on the ☰ closes the menu.